The red-envelope panel opens its "welfare" rewarded ad through a bare numeric index into the ad list, in both the normal claim and the triple-claim path. The ad slot should be named by its purpose, not a magic number, so the code stays readable and in step with the other reward panels.

Right now both the claim path that ends in UpdataPack and __Triple call LyAds.openAd with Const.Instance.AdList[3]. The number 3 says nothing about which ad slot it is. If the order of AdList ever changes, these calls silently go to the wrong placement. Across the project the same literal is being swapped for (int)OpenType.welfare, and audio indices like 0 are getting named values such as Const.BtnSFX. So I want this file to use the same named index. I am not adding a second lookup path or a wrapper, because the cast keeps the call shape the other panels use.

Behaviour should not change. This only holds if OpenType.welfare casts to 3. I still need to check that enum's value before relying on it. The callbacks, the triple flag and the daily-task update for redEnvelopeTriple stay as they are. A quick check should confirm that both buttons still request the same ad placement as before and still pay out after the ad closes.